When a supplier payment includes a printed cheque, the last-used number on the chequebook is supposed to advance, but it does not. The update is keyed on the debit-type code, not the cheque-type code. Chequebook numbering has to follow the cheques that are actually printed, so the next cheque gets the right number.

In the Compras payment routine, each row of detCheque inserts a cheque that uses the row's CODTIPOCHEQUE. When imprimir is 1, the routine then appends an UPDATE CHEQUERA that sets ULTIMONUMERO to @NUMEROCOMPROBANTE. That update filters CODTIPOCHEQUE against the row's CODTIPODEBITO value. If the debit-type code differs from the cheque type, the WHERE probably matches no chequebook, or the wrong one, and the counter stays stale.

The fix is to filter on the row's CODTIPOCHEQUE, the same column the insert uses. Empresa, @P_CUENTA and CODBANCO stay as they are. The parameterized version elsewhere in Compras has the same mismatch, filtering on @CODTIPODEBITO, so it should bind @CODTIPOCHEQUE too. Whatever adds parameters there needs a look, to be sure @CODTIPOCHEQUE is supplied. A test should pay with a printed cheque whose cheque type differs from its debit type, then check that ULTIMONUMERO advances on the matching chequebook only and that other chequebooks are left alone.